During a match the in-game controller's state update runs twice in a single frame whenever neither the pause panel nor the info panel is open. It also still runs once while the pause panel is open, so pausing does not fully stop the match logic. As a result the HUD draws its labels twice per frame ("OVERS  0.0" shows up twice), and timers and state steps can advance at double speed. The in-game state should update at most once per frame, and not at all while pause or info is open, so play and the HUD behave consistently.

In GameManager's per-frame code I see two separate calls to InGamecontroller.SharedInstance.UpdateState(). The first runs after the pause check when isPauseOpened is false. The second runs after the info check when isInfoOpened is false. With both panels closed, both calls fire, so the controller steps twice each frame. With only pause open, the second call still fires, so pause does not stop the game. The shared cause is that the two guards were written independently when they should form one condition. I will remove the first call and guard the remaining one with !isPauseOpened && !isInfoOpened plus the null check. That gives exactly one update per frame and none while either overlay is up. Keeping two calls behind mutually exclusive flags would also work, but it is easy to get wrong again, so a single call site is clearer.

The side effect is that anything which used to finish within one frame, because the state machine ran twice, now needs one more frame. The UI-driven tests chain taps and Next presses right before assertions or before the next input. So the ResultTests helpers (BowlMaidens, StartFirst and the innings and tie flows), plus the matching spots in BowlingTests, MatchStartTests and the MatchTest base, need a short "wait 0.1" after the transition and before they continue. This is a real frame boundary, not a fudge to make flaky tests pass.

For the regression check, the HUD assertion in MatchTest should change from Contains to Single on "OVERS  0.0". A double update would then fail the test because the label would appear twice. A pause-specific test would probably also be worthwhile, but it still needs a look to see how the pause panel is opened from tests.